When the background-music setting is on, the battle music starts playing but cannot be heard. Its volume is left at zero, so players who enabled music get silence. When the setting is on, the music should be audible at full volume.

In BgMusicSetting, the branch guarded by PlayerPrefs.GetInt("BGSound") == 1 calls audioSource.Play() and then sets audioSource.volume to 0. So the only path that starts the music also mutes it. Because the check is for exactly 1, and an unset key reads as 0, this branch only runs for players who deliberately turned music on, and those are the players who end up hearing nothing. The fix is to set the volume to 1 in that branch. I considered dropping the assignment and relying on the AudioSource's configured volume, but that value is probably set in the scene and may not be 1. Setting it explicitly keeps the result predictable. The off path, where the key is unset or any value other than 1, stays untouched and does not start the music.

The existing gameplay test pins the wrong behaviour. It is named for silent music and asserts that the BgMusic AudioSource volume is 0. I'll rename it to describe audible music and change that assertion to expect 1. The rest of the test stays as it is: the ad ordering after "scene GamePlay", the single "play BattleMusic (BgMusic)" event, and the gate-opening sound. This test evidently runs with BGSound at 1, since it expects the play event. It's probably worth checking whether any other test assumes the muted volume.